When a player signs in to the shop game on a new device, the progress saved from another device does not fully come back. A quest finished elsewhere should show as cleared on Hake's progress chart, the next quest should be open, and groceries bought and switched on should still be on. This matters because players move between tablets and should not lose what they earned.

Two spots in GameDataManager probably cause this. When saving, questCleared is written as m_unlocked >= (int)QuestState.Rewarded. But the reward code elsewhere treats 2 as the finished state. If Rewarded is above 2, a finished quest is saved as not cleared, so the progression entry a device uploads is wrong. I will compare against 2 in both the questCleared check and the final-quest check. That stays consistent with how m_unlocked = 2 is set for purchased rewards, and I need to confirm the enum's value before relying on it. On load, an equipped reward is detected with (rewardDict[name] as string) == "1". A save that came through JSON carries the value as the number 1, so the cast yields null and the groceries stay off. Convert.ToInt32 handles both a number and the string "1".

The SchoolTests case should seed the backend store with a shop1-en save for user 42 from another device token. The save holds math_values1 cleared with a score of 5 and Groceries1 set to 1. The test then starts the shop, taps NPCHake, and checks that the chart shows progChartRegIcon2 and progChartShelfIcon1. It also opens the groceries unlock icon and expects the rewardImageGroceries11 label. The register test should additionally assert that prefs hold questCleared true for math_values1.